The lesson scripts refer to the main-panel button state by names that differ from script to script: ClickExtra and ClickApp here, with ExtendClick, AppClick, Apply and Application elsewhere. The text-switch calls should all use one shared set of state names so every lesson sends the same page-text message.

Right now SwitchExtendTxt-style and SwitchAppTxt helpers in this class build or reuse m_MsgP and send it on SwitchTextMsgId with BtnState.ClickExtra or BtnState.ClickApp plus the page index. Other lessons pass ExtendClick, AppClick, Apply or Application for the same meaning. A single shared BtnState enum is coming in with Introduce, Concept, App, Extend and Operater, and clip and text names are built from the state's name plus the index (for example "Concept2"). So the old member names would either fail to compile or produce names no text matches.

Mapping per file through aliases would keep the divergence alive. Instead I switch these two calls to BtnState.Extend and BtnState.App and leave the lazy creation of m_MsgP and the index argument alone. The other scripts and the using alias that pointed at PhysicsTextData.BtnState need the same rename, and any remaining references to the old member names still need a search. A test should check that clicking the app or extend section sets the panel's state to App or Extend and shows the matching title text for index 0.